Reinstalling over an existing install leaves clutter in the user's Programs folder. The replaced install stays next to the new one after a successful reinstall, and an install that fails partway leaves its staging folder behind. Only the installed folder should remain, with the previous install restored if anything fails. Separately, a `--smoke` run that throws must exit with 1 even when an earlier `result.json` sits in its folder.

Today `InstallFrom` calls `InstallPayload`, which moves the current install aside so it can roll back. Nothing deletes that set-aside folder once the new payload is in place, so each reinstall adds a folder under Programs. On the failure path in `InstallPayloadCore`, the catch moves the previous folder back to the target when needed, then rethrows. The incoming staging root is never removed. I'll have `InstallPayload` return the previous folder's path and delete it in `InstallFrom` after the payload succeeds. It can't go earlier, because the rollback needs it until the final move has worked. A delete failure only gets logged through `StartupLog`, because the install itself has already succeeded. In the catch, I'll clean up our own staging root before rethrowing.

The test in this file installs twice from a verified package. The desktop shortcut needs COM and throws `NotImplementedException` under Mono, but the files and the marker are already written by then, so I swallow that exception. Programs must then hold exactly `Installer.Target`. Next, I drive `InstallPayloadCore` with a step that throws `TimeoutException` and check the same folder list, plus that `VallaLix.exe` is still there. The uninstall registry key gets removed in `finally`. For smoke, I place a stale `result.json` and make `data` a file instead of a folder, so the run throws. The exit code must be 1, not something probably read from the old result. I still need to check how the `--smoke` path reports its outcome.